On this schedule, sections 1, 6 and 11 should be subtotals, but today they always come back empty, whatever is entered in the other sections. Each line of section 1 should be the sum of the same line in sections 2 to 5. Each line of section 6 should be the sum of sections 7 to 10. Each line of section 11 should be the sum of sections 1 and 6. Callers must still be unable to assign these lines. Without this, a filled-in schedule shows no totals, and users have to add them up by hand.

Right now the eighteen lines of sections 1, 6 and 11 are get-only properties. Each getter is marked NoInlining and returns an empty string. There is no setter and no backing field, so the value is always "" and never null. The doc comments say this on purpose: section 5 says its values do not carry over into section 6, and section 6 says nothing from sections 5 or 7 shows up in it. The editable sections 2 to 5 and 7 to 10 each pair a private field with a public get/set property, which gives 48 lines. That part is fine. The problem is only that the three summary sections never reflect what is entered, so the form has no totals.

I want to keep the subtotal lines as they are: get-only, no field. Each getter will compute its value when it is read. A line in section 1 adds the same line number from Section2 to Section5. Section 6 does the same over Section7 to Section10. Section 11 adds Section1LineN and Section6LineN. I'll use Comm.SumA, which other models in this change already use for their sums. The other option the code suggests is to push totals from the 48 setters into stored fields. That would mean adding fields and updating them in many places, and the totals could drift out of step with the inputs. Adding setters to the subtotal lines would change which properties a caller can fill, and assignment must stay impossible. Computing on read avoids both problems. The cost is that reading section 11 recomputes sections 1 and 6, which is trivial for eight strings.

There are some edge cases. Editable lines can be null, blank, non-numeric, or written with a thousands separator. The tests elsewhere in this change expect those to count as zero and "1,000.50" to parse as 1000.50. That probably comes from SumA's parsing, but I should confirm SumA behaves that way for all four inputs. The output format changes too. Before, these lines were always "". Now they return whatever SumA gives, probably a two-decimal string such as "0.00" when everything is blank. Anything that relied on an empty subtotal, such as a check for blank before posting, still needs a look. Section 11 sums two values that are already formatted, so SumA has to read its own output back correctly.

Only sections 2 to 5 feed section 1, and only 7 to 10 feed section 6. Section 5 stays out of section 6. Section 11 adds only sections 1 and 6, not the editable sections directly, so nothing is counted twice.

The doc comments also need updating. The class summary should say what each subtotal adds. The section 1, 6 and 11 comments should describe sums instead of fixed empty lines. The notes on sections 5 and 10 should say that section 6 is a subtotal that does not add section 5, and that section 11 is the total. The other models changing alongside this one follow the same computed-getter approach, so this schedule will be consistent with them.

A test should set a few lines in sections 2 to 5 and 7 to 10 and assert the matching lines of sections 1, 6 and 11. It should check that a value in section 5 does not appear in section 6, and that a line with only blank or non-numeric inputs gives zero in SumA's format. It should also confirm that the subtotal properties have no setter, for example that reflection finds CanWrite false, so the no-assignment guarantee is pinned down.